Adding a plain integer scroller row to a submenu currently means passing a scroll callback, a max, a min and a default value, even for rows like the appearance item that need none of them. The float scroller likewise forces a default value that is usually zero. I want both menu helpers callable with only the arguments that matter, with the rest taking sensible empty values. Separately, the menu's title, info-text and row-text drawing must keep compiling and rendering as before against the text-setup helper's fuller argument list.

Right now AddTextItemScroller requires every parameter: text, enabled, OnExecute, OnScrollExecute, maxScroll, MinScroll and defaultValue. It builds a MenuEntryScroller with min first, then max, then the default and callback. AddTextItemFloatScroller has the same all-required shape, ending in defaultValue. A caller adding a row that only needs a select action still has to invent a null callback and three zeros. That noise is why I want optional parameters.

The fix is to give trailing defaults. For the integer version, everything from OnScrollExecute onward can be optional: a null callback, and 0 for max, min and default. C# only allows defaults at the tail, and these four already sit there, so existing positional callers are unaffected. For the float version I default only defaultValue to 0. I am leaving max, min and inc required, because a float scroller without a range and step is not meaningful. I am also keeping the odd max-before-min order that the doc comments warn about. Swapping it would silently break every existing call, since both are ints, or both floats.

There are edge cases to think through. A scroller built with all defaults has MaxScroll at 0. The scroller docs say sideways input is ignored unless MaxScroll is above 0, so such a row behaves like a plain row, which is what I want. The null OnScrollExecute is the risky part. The scroller doc now states it may be null, but I still need to check the place where sideways input invokes the callback, to confirm it guards against null rather than throwing. For the float scroller, the constructor stores defaultVal as given without clamping. An omitted default of 0 with a min above 0 therefore leaves the value out of range until the first scroll. That already happens for explicit bad values, and I am not changing it here.

The drawing side is separate. The title, the highlighted row's info text and each row's text all go through Utils.SetUpTextDraw followed by a positioning call. Each site currently passes text, font, two scales and a color. The helper probably now takes further trailing arguments. I will pass the same trailing values at all three sites: 0f, 1f, false, false, and two fresh char[5] buffers. That keeps the title, info and row text set up uniformly, with no per-site variation to track. The comment about keeping SetUpTextDraw and the positioning call together and in order still holds. I am only extending the argument lists, not moving anything.

Other work is mostly verification. I need to check the remaining callers of SetUpTextDraw across the project, so none still use the short form. I also need to check whether any call to AddTextItemScroller now becomes ambiguous with another overload once parameters are optional.

A test should confirm several things. AddTextItemScroller with only text, enabled and OnExecute should produce a scroller with MinScroll, MaxScroll and value at 0 and a null callback. Sideways input on that row should do nothing and not throw. AddTextItemFloatScroller without a default should start at 0. Fully specified calls should produce the same entries as before. Finally, the title, info text and row text should still draw in their usual positions.